The shared grid and form helpers have accumulated small readability problems. The method that hooks up row-number drawing on grids is spelled "Diaplay" instead of "Display". One editor event handler uses the cryptic parameter names sh1 and se1 while its siblings use sender and e. The cell-style handler casts grid to GridControl when that cast looks unnecessary. Related helpers elsewhere still use names like m_printment and control2. The code should read consistently and be spelled correctly. Grid appearance, editor behaviour, row-number drawing and printing must all behave exactly as they do now.

The grid setup code attaches several anonymous handlers to the view. The MouseWheel handler and the RowCellStyle handler take sender and e, but the ShownEditor handler takes sh1 and se1. It looks like neither name is used inside the handler, but I need to confirm that before renaming. Any use inside the body has to be renamed with it, or it will fail to compile. I can use sender and e here because the sibling MouseWheel delegate already declares them in the same enclosing scope. That means no outer local with those names could clash with them.

In RowCellStyle, the skin lookup casts grid to DevExpress.XtraGrid.GridControl just to reach LookAndFeel. I need to check how grid is declared in this scope. If it is already typed as GridControl, or as some type that exposes LookAndFeel with the same ActiveLookAndFeel, the cast adds nothing and I can drop it. It probably is GridControl. The skin and the "Highlight" colour lookup stay the same, so selected cells are painted as before.

The misspelled setDiaplayPrnno is private. Its two callers are in the recursive setPrnno walk and in the top-level loop over this.Controls, so I rename the method and update both callers. A private rename cannot break anything outside the class, but I will still search the project for the old spelling to be sure nothing else refers to it. I prefer renaming over adding a correctly spelled wrapper, because a wrapper would keep the typo alive for no reason.

The same cleanup belongs in the nearby helpers. The grid-info loop renames control2 to grid, the change-detection code inlines the single-use DataTable and DataView locals, and the print preview renames m_printment and m_pageHeader to printLink and pageHeader. None of this should change behaviour, so the main check is that the project builds. A quick manual check should confirm that selected cells still get the Highlight back colour, that row numbers are still drawn on nested and top-level grids, that editors still react when shown, and that the print preview still shows the title header on A4.